The new bill posting code needs several account settings that are stored in the Userconfig table but cannot be read through the shared settings class. These include payment settlement mode, the cap on payments against a bill, the SMS API key, when bill codes are generated and whether they may repeat, audit reminders, store-transfer warehouse limits, automatic summaries, and the limit on return quantities. Per-bill-type print permissions and preview skipping are also missing. Each caller would otherwise query Userconfig on its own. These values should be readable through the same settings class, with consistent defaults when an item is absent.

The settings class is a static wrapper over a cached `table`, and it reads Userconfig items through `table.GetValue`. The last existing member, the `virtualqtysql` property, returns the raw string and closes a region. The new posting pipeline reads settings through `UserConfig`. `ParamBase` already refers to `UserConfig.AutoCreateResume` and `UserConfig.QtySaleBack`, which this class does not have yet, so the posting code cannot compile until those members exist. Other checks in the posting flow probably want the payment, bill-code and print settings too.

I am adding each setting as a static property in the same style as the existing ones, not as a DbHelper query like `IfAutoBillCode` in the helper class. That helper goes to the database on every call. These items are ordinary account options that belong in the cached table, and keeping them in one place gives one convention for defaults. Most options are flags stored as "1", so the property compares with "1" and a missing item reads as off. `paymenforbill` keeps the spelling of its config key, which is unclear but matches what is stored. `paymentsreceived` is a number, so I parse it with `int.TryParse`. A missing or non-numeric value becomes 0, which the comment defines as no control. `BillCodeCreateTime` returns the string and falls back to "0", meaning codes are generated on save, when `GetValue` gives null. That default only works if `GetValue` returns null for an absent key, so I should confirm what it returns.

Print permissions are keyed by item name plus the bill type number, for example "billprintnew" plus the type. Their default is the reverse of the flags: an absent item must allow printing, so these compare with `!= "0"`. The two preview-skip options are ordinary opt-in flags and compare with `== "1"`. Callers hold either a raw int or the `BillType` enum, so the three permission checks get both overloads, and that needs `using CarpaServer.Common` for the enum. The skip checks only take `BillType` for now; an int overload can come later if a caller needs one. The permission members go in a separate region, so I close the current region before them and let the existing `#endregion` close the new one.

Edge cases: an empty string is not "1", so it reads as false for flags, but it is also not "0", so it still allows printing. For `BillCodeCreateTime` an empty string stays empty rather than becoming "0". Callers should treat "0" and empty alike, and that is worth checking where the value is used. Nothing else in this class changes. `ParamBase` and later the posting validators still need a look to make sure they use these members rather than reading Userconfig directly.

A test should set up the table with and without each key. It should check that flags are false when absent and true only for "1", and that `paymentsreceived` gives 0 for absent and non-numeric values and the parsed number otherwise. It should check that `BillCodeCreateTime` defaults to "0". For printing, it should confirm that the permission checks are true when absent, false only for "0", and that the int and enum overloads agree for the same type.